The enhanced privacy key rules (value, alias and ID) still validate through the older PCR key helper, while the other key constraint rules (RAS, symmetric/AES and OTAP authentication keys) are meant to share a single common key-validation utility. This leaves two places that can drift apart. All key field checks should go through the shared common utility. The upgrade-mode skip, the nullable ID handling and the reported error codes should stay the same.

Right now `EnhancedPrivacyKeyValue_Valid` takes `BLLContext.DefaultContext` into an `IBLLContext` variable. If `IsCpsUpgradeMode()` is true, it skips the value check and accepts whatever is stored. Otherwise it reads the string from the `IStrField` and calls `PCRKeyUtility.IsPrivacyKeyValueValid`. A false result sends an error. The alias rule and the ID rule follow the same pattern with `IsPrivacyKeyAliasValid` and `IsPrivacyKeyIDValid`. The ID is an `int?`, and a missing ID goes to the utility as null rather than being rejected in the rule.

The RAS, AES and OTAP rules are all moving to `CommonUtility.PcrKeyCommonUtil`, and the method names stay the same. So here I swap only the class each call goes through. The arguments, the `if (result == false)` branches and the error codes stay as they are. I type the context variable as the concrete `BLLContext` instead of `IBLLContext`. That is probably needed because `IsCpsUpgradeMode` now resolves against the concrete type, or because the interface is no longer reachable once the old usings are cleaned up. I still need to check which of the two it is.

The edge cases to keep are the upgrade-mode early exit and the null ID being handed through to the utility. I also need to confirm that the common versions of these three checks accept and reject exactly what the old ones did. Otherwise moving the calls quietly changes validation. The inline comment still says the range and uniqueness checks live in `PCRKeyUtility`, so that wording probably needs a look afterwards.

Tests should cover three things. For a valid and an invalid value, alias and ID, each rule should return the same result and send the same error as before. A null ID should reach the utility and produce the same outcome as before. In upgrade mode, the value check should still be bypassed.